The UI tests send Ctrl-key shortcuts to the tree by calling its KeyDown handler directly. So they never check what happens when a user presses the keys on the real display. Shortcuts that ProcessCmdKey handles, or that are dropped before they reach the tree, go untested. The tests should press the keys the way a user does.

Today the tree's CtrlKey helper builds a KeyEventArgs and invokes treeToDo_KeyDown by reflection. That skips focus, the message loop and ProcessCmdKey completely. I want a helper in the shared Ui test class that takes xdotool key names such as "ctrl+Up" and presses them on the X display while the form's window has focus. Application.DoEvents is not enough here, because it does not route keys through ProcessCmdKey the way the program's own loop does. So the helper runs a real loop with Application.Run on an ApplicationContext.

Within that loop, the existing Every callback steps through a sequence. First it runs "windowfocus --sync" on the form's handle, waits one tick, then runs "key", then waits two more ticks so the events are delivered, and then it exits the context. The empty entries are those idle ticks. Each xdotool process is waited on before the step advances. CtrlKey then focuses the tree and calls the helper with "ctrl+" plus the key. Its callers have to pass key names instead of Keys values. The tests should check that a real Ctrl shortcut has its effect on the tree.